On machines whose regional settings use a comma as the decimal separator, the integration time and maximum auto integration time sent to the bridge device can come out in a form the instrument does not accept. The raster power values read back from the device are also wrong: a three-digit power such as 100 is reported as 10, and a short response can throw instead of parsing. Commands sent to the device must be formatted the same way on every system, and raster power must be read back with every digit and without crashing.

The `int_time` and `int_time max` commands are built with `string.Format` without a format provider, so the value is formatted with the current thread culture. If `IntegrationTime.Value` is a non-integer type, which is probably the case, a German or French system writes something like "12,5" and the device misreads or rejects it. I am passing `CultureInfo.InvariantCulture` to both calls, which needs a `System.Globalization` using. This keeps the command text the same on every locale. Changing the thread culture globally would also work, but it would affect unrelated formatting.

The raster power parsing finds "Raster 1: " and "Raster 2: " with `IndexOf` and then adds 9. Those markers are ten characters long, so the start lands on the trailing space. `Substring(ri, 3)` then grabs the space plus only two digits. The space is stripped, so "100" becomes 10. The fix is to advance by 10, which starts on the first digit. The old code also asks for exactly three characters, and that throws `ArgumentOutOfRangeException` when the value sits at the end of the response and has fewer characters left. I am clamping the length with `Math.Min(3, Length - ri)`. `int.TryParse` already tolerates shorter or empty input and leaves `vp` at zero on failure. One thing still needs a look: if a marker is missing, `IndexOf` returns -1 and the offset points into the start of the string. I am not changing that behaviour here.

Tests should run under a comma-decimal culture and check that the sent command uses a period. They should parse responses with one-, two- and three-digit powers for both rasters. They should also include a response where the power value ends the string, and check that nothing throws.